On the single-rate calculation screen, a user can choose interest at a percentage per month and damages at so many sen per 100 yen per day instead of yearly rates. Nothing yet confirms that the calculation follows those choices, so wrong totals could go unnoticed.

The existing IchirituTests drive the form through FormDriver: they enter a loan with EnterLoan, press ToolStripButton2, and read cells and lbl_out(7). As far as I can tell they only cover the default yearly rates. The monthly and daily paths are selected with _opnBtn1_1 and _opnBtn1_5, and their rates come from txt(27) and txt(28). I still need to check how the calculation reads those controls. Testing through the form catches a calculation that reads the wrong option or the wrong text box, which a test that calls the calculation directly would miss.

The test sets 1% a month and 3 sen a day and checks columns 8 and 9 for rows 1 to 3, plus the total. The expected values need care. Interest counts whole months: 12 and 6 months give 120,000 and 30,000. Damages count days: 183 and 182 days give 27,450 and 54,600, with zeros where no charge applies. The total must be 1,232,050. The cumulative (Ruiseki) screen probably gets a matching test in which each row keeps its own method.